Contact property lookups in the campaign-session and contact queries compare FkfProperty against bare numbers such as 1, 4 and 5. Nothing in the code says which contact property each number stands for, and one command handler even carries a comment warning that its literals must stay in step with EContactProperty. These lookups should be tied to the named contact property kinds, so readers see the intent and the values cannot quietly drift apart.

In the campaign-session query that builds the Excel rows, the projection fills Phone, Email and WebSite by filtering values on FkfCustomer equal to session.FkfContact and FkfProperty equal to 1, 4 and 5, then takes the first UserValue. The same pattern appears in the contact get-by-id and get-by-treater handlers (1 and 2), in the session get-by-id handler (1, 2, 4, 5, 16, 17), in a contact-with-property-value query (8), and in the campaign-treater create command (16, 17). That last command has a comment saying its 17 and 16 must match EContactProperty.Telegram and Whatsapp. So the enum already exists in CrmWebApi.Domain.Entities, and the literals just duplicate it.

I'll replace each literal with a cast of the matching EContactProperty member, (int)EContactProperty.Phone, Email, WebSite and so on, and add the Domain.Entities using where it is missing. Since FkfProperty is compared as an int and the expression sits inside EF queries, the cast should still translate to a constant, leaving the generated SQL and the results unchanged. I'm not adding a helper or extension for the lookup. The shapes differ across handlers (first value, all values, highest key), so a shared abstraction would be broader than this cleanup. The comment in the create command becomes redundant and should go. A test should check that each enum member still equals the number it replaces: 1, 2, 4, 5, 8, 16 and 17.